CustomDataSourceService declares fields for its repository (ICustomDataSourceRepository) and related-data helper (ICustomDataSourceRelatedData), but nothing ever assigns them, so any code using them hits null. The service should get both from the container, like the work context and unit of work it already receives.

Today the CustomDataSourceService constructor takes only IWmsWorkContext and UnitOfWorkWrap<scmwmsContext> and stores those two. The _repo and _relatedData fields are declared right after it, but no constructor sets them. The doc comment says the fields come from the container, and that is not true for these two. Any method touching _repo or _relatedData probably meets a null reference. The same gap shows in several other services being fixed alongside, where repo, unity or similar fields were declared but never set.

I could resolve both through _unity.Resolve inside the constructor, which some sibling services do for cache objects. Plain constructor parameters are clearer, though, and they match how this constructor already receives its other dependencies. So I add both as parameters and assign them. I still need to check that both interfaces are registered in the container, and that nothing constructs this service by hand with the old two-argument signature. A test should resolve the service from the container and assert that a method using the repository runs without a null reference.